Some callers need the per-channel distribution of a WPF bitmap. They want it for histogram displays and for automatic level or exposure decisions, and this imaging helper area offers no way to get it. Wanted: a way to take any BitmapSource, whatever its pixel format, and get 256-bin counts for red, green, blue and gray (luminance) over the whole image. It should also give the single highest count, so a display can scale its bars without a second pass.

Today the helpers here deal with copying a source rectangle into a buffer in a chosen format, with red and blue swapped as needed. Nothing counts pixel values. Sources come in many formats, so I first normalize to Bgra32. I keep the source as it is when it is already Bgra32 and otherwise wrap it in a FormatConvertedBitmap. That way the byte order is always B, G, R, A. I could have reused the existing buffer-copy helper, but for a single fixed format a plain CopyPixels is simpler. I read one row at a time into a width*4 buffer rather than the whole image, which keeps memory bounded on large bitmaps. Alpha is ignored, so transparent pixels still count.

Gray uses ColorHelper.RGBToGray so it matches how the rest of the imaging code defines luminance. I clamp its result to 0–255 before indexing, because I am not sure that helper never rounds to 256 or below 0. Peak is the maximum across all four arrays, taken in a final 256-step pass. A test should check a known small image, for example solid colors. It should confirm the B/R ordering is not swapped, that the counts in each array sum to width*height, that Peak is correct, and that a non-Bgra32 input (say Bgr24) gives the same result. HistogramData itself, with R, G, B, L arrays of 256 and a settable Peak, probably still needs to exist or be checked.